Status-like fields on our model entities (invoice status, expense status, task status, income type, public client status) are moving from raw byte or byte? columns to enum-typed or int-typed properties. The code that builds and refreshes expense records from an application still casts through byte, which no longer fits the property types. These assignments need to match so the model compiles and stays type-checked.

When an expense record is created or refreshed from an application, the code sets InvoiceStatus to (byte)(int)InvoiceStatus.Shenqingzhong and Status to (byte?)(int)ExpenseStatus.WeiShenHe. Those double casts only make sense while the properties are byte and byte?. Elsewhere the entities' InvoiceStatus is probably becoming an enum type and Status an int or int?, so the byte casts either fail to compile or narrow the value for no reason. I assign the enum member directly to InvoiceStatus, and cast ExpenseStatus.WeiShenHe to int for Status. I leave ExpenseType as (byte)this.Category because nothing says that property's type changes.

This belongs to a wider sweep. Task status, income type, public client status and InitialPayment lose their casts the same way, so I need to check the matching property types in the entity definitions and any mappings. Stored values must not change: Shenqingzhong and WeiShenHe keep their numeric values. A test should build an expense through both paths, the create path and the update path, and assert that InvoiceStatus equals Shenqingzhong and Status equals WeiShenHe as an int.